The UI scripts in this namespace, including the back button, are hard to read. Nearly every call and null check is wrapped in explicit casts that add nothing. I want them rewritten in plain, idiomatic Unity C# so they are easier to maintain, with no change in behaviour.

In this back-button script, Start fetches the Button through a cast to Component. The loop that rebuilds UIBackButton.stack compares each entry with this through casts to Object. The click path first invokes its own action. It then checks the target with a double-negated cast comparison, and fires onClick through a cast to UnityEvent. None of these casts changes which method or operator is chosen. Button and this are already Components. The element type of buttons probably derives from UnityEngine.Object, so Unity's overloaded equality still applies. onClick is already a UnityEvent. I can drop the casts and turn the double negation into a plain target == null return.

The main edge case is the null check. It must still go through Unity's operator, so a destroyed Button counts as null. Plain == on a Button keeps that. The related UI scripts get the same treatment. A test should check three things: the back action runs before onClick, a missing or destroyed target is skipped without error, and the stack is rebuilt from the buttons array in reverse order without this instance.